A list form's custom pre-search hook cannot stop a search today. Its result is ignored, so F5, the "_search" event and the reload after closing an entry form all query anyway, even after the hook reports an error. A failed hook should leave the grid as it is. A reload that throws should also stop leaving later input checks suppressed.

Right now prepareSearch calls setSearchCond, then prepareSearchCustom, and returns true no matter what the hook returns. reloadList calls prepareSearchCustom and ignores its result as well. reloadList also sets searchingFlg, and because there is no finally, the flag stays set if searchGrid throws. I will have prepareSearch return the hook's result. In reloadList I will return early when the hook fails, and I will move the whole body into a try whose finally resets searchingFlg. That keeps the early return from leaving the flag stuck, which would happen if I simply returned before the old reset line. The inner try and catch around restoring FirstDisplayedScrollingRowIndex stays. searchCustom and searchedFlg are set only after a successful query.

For the test I will subclass T7List and T7ListLogic. The logic subclass gets a toggleable prepareSearchCustom result and forces isReloadAfterEntry to true. The test searches once, then inserts a new row, then turns the hook off. F5, checkFormEvent("_search") and opening and closing a T7Entry via F9 must each leave the grid at A01,A02,B01 without the inserted A03.